PickListDefinition has a second constructor that exists only so callers can pass named arguments like type, groupDisplayStyle, allowRefine and optionalItem. Those names don't match what the values mean. Retire that overload and have every matrix-property picklist strategy use the real constructor's parameter names. The behaviour of each picklist must not change.

Today PickListDefinition carries an alias constructor. Its parameters are named type, groupDisplayStyle, itemDisplayStyle, allowNull, allowEditOnSelectedValue, allowRefine, collapsedGroupCount, showAGroup, showAllGroups, splitGroupNamesWithName and optionalItem. It forwards positionally to the real constructor, whose parameters are keyType, readStyle, editStyle, allowMultiSelect, allowOther, isBuildOnFocus, multiSelectOtherWidth, isMultiColumn, canIncludeDefaultItem, isDynamicPickList and dynamicPickListParent. So "allowRefine" is really isBuildOnFocus, and "showAllGroups" is really canIncludeDefaultItem. That is misleading. I am deleting the overload and renaming the arguments at each call site rather than keeping the shim.

The defaults differ, so I have to be careful. The alias defaults showAllGroups to true and collapsedGroupCount to null. The real constructor has no default for multiSelectOtherWidth or isMultiColumn, and it defaults canIncludeDefaultItem to true. In this file every argument is passed explicitly, so the mapping is one-to-one. The short call sites pass only up to items, which probably compiles only if some other overload covers them. That needs a look.

Other strategies change the same way. Any remaining callers of the old names elsewhere must be found. A test should check that each strategy's definition keeps the same isBuildOnFocus, sort order and canIncludeDefaultItem values.